The tree form builds its node queries in only three dialects: Oracle (1), Access (0), and SQL Server for every other value. A MySQL connection (database type 3) therefore gets SQL Server syntax. Date columns in parent nodes, parent descriptions and tree columns use Convert(char(10),…,101), and multi-column descriptions are joined with "+", which MySQL does not treat as string concatenation. The tree should build valid queries against MySQL, show dates as MM/DD/YYYY like the other databases, and join description columns with the same "  |  " separator. Oracle, Access and SQL Server output must not change.

In FillTree, every place that turns a date column into text branches on intDBType. Case 1 uses TO_CHAR with 'MM/DD/YYYY', case 0 uses Access Format, and Case Else emits Convert(char(10),col,101). This happens in three spots: the Parent column, the ParentDescription column, and the per-column aliases built into strTree1. Later, strDescription is assembled by joining display columns with "+'  |  '+", and the last nine-character separator is trimmed off. For MySQL both pieces go wrong. The Convert call is not MySQL syntax, and "+" in MySQL is arithmetic, so the description would come out as a number or fail outright.

The fix follows the existing pattern. I'll add a Case 3 branch beside Case 0 and Case 1 in each of the three Select blocks, emitting DATE_FORMAT(col,'%m/%d/%Y'). That gives the same month/day/four-digit-year text the other branches produce. This file compares against literals rather than the pORACLE/pACCESS constants, and its doc comment says so. The other forms are gaining a pMYSQL case, but I'll keep the literal 3 here to match this file's style and extend the comment to mention it. Whether a shared pMYSQL constant should be used everywhere still needs a look.

For the description, I could rewrite the loop that builds strDescription so it collects parts and joins them differently per dialect. That touches more code than I need. Instead, once the trailing separator is stripped and only when intDBType is 3, I'll replace each "+'  |  '+" with ",'  |  '," and wrap the whole string in CONCAT(...). The replacement matches only that exact separator text, so commas inside a DATE_FORMAT call in a description part are left alone. With a single display column there is no separator, and CONCAT of one argument is still valid. The Else branch, which uses strColOrd, involves no concatenation, so I leave it untouched. One thing to keep in mind is that CONCAT yields NULL if any part is NULL. That is in line with "+" under SQL Server defaults, so I don't plan to change null handling here.

The same dialect gap exists in the search form and the lookup control, which are getting matching DATE_FORMAT and date-literal cases so that all three stay consistent.

A test should pin down four things. With intDBType 3, a date parent column yields DATE_FORMAT(col,'%m/%d/%Y') As Parent. A date tree column gets its alias the same way. Two display columns produce CONCAT(A,'  |  ',B) with no leftover "+". Finally, types 0, 1 and 2 generate exactly the same SQL text as before.